Several code-behind files use local variable names that mislead about what the variables hold. The login handlers call their data context `formulativeDb` and keep a looked-up user name in a variable called `condition`. Elsewhere, locals named `ID`, `User`, `booleanValue` and `_instance` shadow type names, break the usual C# casing, or hide their purpose. This makes the authentication and user-admin code harder to read and review. The names should say what each value is, and every page should behave exactly as it does today.

In this file, the first handler reads `username` and a key from the request. It builds an `MDataContext` stored in a local called `formulativeDb`, checks `UserAuthens` for a matching, unexpired entry, and then looks up or creates the `MUser`. It then records a `UserLogInSession` and puts the user in `Session["user_authen"]`. The second handler takes a key, looks up an unexpired `UserAuthens` row, and writes "true," followed by that row's `User_Name` to the response. It holds that name in a local called `condition`, which suggests a predicate rather than a user name. Neither name helps a reader. I will rename the context to `db` and the name holder to `userName`.

I am keeping this to local renames only. I could also move these handlers onto the per-request `MDataContext.Instance` that other pages already use. That would change when the context is created and disposed and how it tracks changes, so it does not belong in a readability pass. The request parameter names, including the unclear `jpoupuopuoppo`, stay as they are. They form the contract with whatever posts to these pages, and renaming them would break callers. Only identifiers inside method bodies change.

Renaming `condition` to `userName` in the second handler needs one check. If that method already has a local or parameter named `userName` in an enclosing scope, the compiler will reject the new declaration, so I need to look at the full method. The first handler's `userName` lives in a different method and does not conflict. In the other files, the same pass applies. `ID` and `User` in the grid row-command handler become `id` and `user`, which also stops `User` from shadowing the page's `User` property. `booleanValue` becomes `error` to match the query parameter it reads. The `_instance` local in the `Instance` getter becomes `instance`, since the underscore prefix usually marks a field.

Nothing observable should change. A test, or a manual pass, should confirm four things. A valid key plus user name still creates the user when the user is missing, logs a session, and sets `Session["user_authen"]`. The key lookup still writes "true," followed by the stored user name and ends the response. The admin grid still fills its fields and `Session["usr_id_select"]`. The login page still shows the error label only when `error` parses as true. A clean build is the main guard.